The project wizard's form code is harder to read than it needs to be. Some local variables have misleading names: a whole video object is called a file name, a list of supported formats is called extension starts, and a wizard page is just called j. Tree image positions are bare numbers, and one helper is named like a click handler even though no event calls it. There are also redundant parentheses, a leftover unused variable and a stale comment. The code should read clearly, with what the user sees and does left unchanged, so later fixes are less error-prone.

This is a cleanup of the project wizard form. Nothing in it should change what the user sees, so the work is mostly naming. In the duplicate searches over the video and picture toolboxes, each item's Tag is cast to a ContentVideoFile or ContentFile and stored in a local called fileName. The code then reads fileName.FileName and fileName.ChunkSize, which looks like a string being asked for its own file name. I'll call these existingVideo and existingFile. The match rules stay as they are: videos count as duplicates only when both FileName and ChunkSize match, and pictures match on FileName alone.

In the content library loader, extensionStarts holds the three supported-format resource strings, and an extension is accepted when it appears anywhere in the one for the current root. The test is a case-sensitive Contains on the extension after its dot. The name suggests a prefix match that never happens, so I'll rename it supportedFormats at its declaration and at all three uses: the normal directory scan, the existing YouTube folder, and the freshly created YouTube folder. The matching itself stays exactly the same. In the wait-state toggle, the page variable j becomes page. The helper convertFile_Click takes a file path rather than sender and event arguments, so it is not an event handler. I'll rename it ConvertFile, and every caller has to be updated with it.

The tree image positions are bare numbers today: 6 for a ticked file, 7 and 8 for the used-videos node's normal and selected images, and 0 for the new YouTube folder node. I'll use the named picture indexes from Constants instead of introducing new numbers in the form. These must resolve to the same values the checks rely on now. The tick check in particular decides which library videos and pictures count as used, so a wrong value would silently empty those lists. The YouTube folder is the one place where I'm switching to the video-folder index, and I still need to look at whether that constant equals 0. If it does not, the folder's icon changes, and I should make sure that matches the other video folders.

The smaller items are mechanical. The Tag checks on btnPlayVideo, btnPlayAudioSequence and btnPlaySelectedAudio lose their doubled parentheses, and the cast of tnode.Tag to MediaFileInfo loses its extra ones. The local afil becomes videoInfo. The unused defaultPicturesNodeName lookup goes away; it only fetched a language entry and nothing read it. The comment above the chunking-page refresh is out of date, so it should say what the code now does: refill the used-videos tree and reset the chunking toolbox. Related files get the same treatment, with redundant object casts on SelectedItem dropped and vague names like NodePlugin replaced. The test comment that names the form's audio conversion method should match the method's current name.

The edge cases are about keeping behaviour intact. The tree nodes still ContainsKey-check full paths, so a file ticked in two categories is added once. The audio click handlers are still called with a null EventArgs. The YouTube directory is still created before it is listed. None of this logic changes, and a rename that misses a use would fail to compile rather than behave differently.

Tests should pin down the behaviour this refactor must not disturb. The same video at two chunk sizes should give two toolbox entries, and at the same chunk size only one. A picture with the same file name should be found as an existing entry. The extension filter should accept and reject the same files as before. Only nodes with the tick image should reach the used-videos tree, and their images should be the X and arrow pair.